Several rewards and timed events misbehave after the tutorial. The truck bonus never pays its largest multiple, 20 seconds of profit. Upgrading parking while a new VIP car is on its way acts on the car that already left, so the arriving car cannot be tapped open. Stopping all events leaves the event bubbles coming back on their schedule. The reward tests should cover all of this, plus one more rule: a VIP car tapped while the settings panel is open waits, and opens its panel only once the player is back at the menu.

The truck reward draws an index with the integer UnityEngine.Random.Range(0, prize.Length - 1). The upper bound is exclusive, so the last entry, 20, can never be drawn. The payout also adds to money with += instead of setting it, so it can build up across trips. The test's allowed set of multiples has to include 20. Its check that truck.Money divided by the per-second profit lands in that set only passes if money holds this trip's payout alone. That check uses integer division, so it relies on the payout being an exact multiple of ProfitPerMin()/60, which is not how it is computed: num * ProfitPerMin() / 60 multiplies before it divides.

The VIP case is an ordering bug. The parking-upgrade hook calls UpdateParkingdEvent on VipcarList[0], the oldest car, when the car that should stop is the newest, at VipcarList.Count - 1. To pin it down, the test dismisses the first car with "no thanks" and waits until just before the next car is due; the comment puts that at 120 s, so I wait 115.5 s. Then it upgrades parking with cash set to 1000, backs out, and taps VipCar(Clone)002. UI_VIP must then exist. I'm also adding a guard to the existing VIP test: open settings, tap car 001, and assert no UI_VIP appears. This pins the rule that the car waits while another panel is open; I still need to check that this holds in the current code.

StopAllEvent calls StopCoroutine on "CheckEvent1" through "CheckEvent4". The bubbles are probably driven by Invoke/InvokeRepeating, given that the reset path uses CancelInvoke, so StopCoroutine does nothing and they reappear. Switching to CancelInvoke by name is the smallest fix, and it leaves any other invokes on the menu alone, which a blanket CancelInvoke would not. The same reset path hides the bus, express and fast-track bubbles but not AdvertisementEvent, so that bubble has to be hidden there too. I still need to check whether StopAllEvent hides the advertisement bubble as well.

The new bubble test waits 11 s and asserts Event/BT_Bus is active, so we know the schedule really is running. It then calls StopAllEvent, waits 200 s, past the 190 s at which the comment says the bus would return, and asserts that BT_Bus, BT_ExpressCheckout, BT_FastTrackCashier and BT_Advertisement are all inactive. Checking all four catches any single bubble whose cancellation was missed.